Requests whose endpoint has both a query string and the `{urlParameter}` / `{urlParameter2}` placeholders go out with those placeholders unfilled after the RestSharp 106 upgrade. The calls then hit the wrong URL and fail. The ids and parameters passed in need to end up in the URL path, as they did before the upgrade.

Right now `getRawAsync` builds the `RestRequest` straight from `m_currentEndpoint` and `m_currentMethod`. It then probably counts on RestSharp's segment mechanism to swap in `SentParameter` and `SentParameter2`. RestSharp 106 lifts a query string out of the resource before it fills segments, so the placeholders are not replaced reliably. My fix is to do the string replacement myself before building the request. I replace `{urlParameter}` only when `SentParameter` is non-null and `{urlParameter2}` only when `SentParameter2` is non-null, casting each to String. Rewriting every endpoint constant to drop the query string would touch far more code.

Edge cases: when a parameter is null its placeholder stays untouched. The cast assumes both values really are strings; I should still check whether numeric ids ever get passed. Any remaining segment code probably finds nothing left to fill, which is harmless. The callers in another file move to the renamed named arguments (`parameter2`, `header`, `data`). A test should show that an endpoint carrying a query string comes out with both placeholders filled.